In the connectivity code, a few places assign a value to a single-use local and then pass that local on or copy it into a property. This adds noise without helping readability. Make these spots read directly, with behaviour left exactly as it is.

In the message-handling code, after the hidden fields on objStructMessage are masked with "已隐藏", the code stores objStructMessage.ToString() in a local strStructMessage. That local is used once, to set StructMessage, either on existed or on channelMessage. Nothing else reads it. So I can assign the ToString() result straight to the property. The masking runs first either way, and the serialised text is the same.

The commit helpers do the same thing. Each Commit overload builds a Func<IClog, bool> named f and only passes it to CommitLogs, so the lambda can go inline as the argument. There are no other uses, no captured-variable changes and no new edge cases. Existing tests should still pass unchanged. Any check worth keeping should confirm that StructMessage still holds the masked JSON and that Commit still filters by ClogId or MessageId.